Today GetCardData only works when the caller passes a card's id together with its card type. The object mapping layer also needs the card that holds a section row, such as an order line or a part of a line, given only the row's id and the section id. The lookup should resolve the owning card for a section row, and for a dictionary type it should return the dictionary. It must prefer a card already read in the session, including rows added or copied there, and only otherwise ask the server. An unknown section should fail clearly.

At present GetCardData(cardId, cardTypeId) returns the cached card for that id, or adds a new CardData built from CardTypes[cardTypeId]. If a section id and a row id are passed, the row id is taken as a card id and the indexer lookup on the section id probably fails. I want one entry point that takes an object id and a type id. When the type id is a card type, the behaviour stays as before. When it is a section, I find the card type whose AllSections contains it, and if there is none I throw ObjectManagerException with InvalidSection. If the owning type has the DictionaryType flag, the answer is GetDictionaryData(owner.Id), so no server call is needed.

For ordinary sections, I check loaded cards before calling RowGetInfo. A row that was added or copied in this session does not exist on the server yet, so the server cannot name its card. This is why I add an IsLoaded property to CardData, true once sections are read. It lets me search only cards of the owning type whose Sections[typeId] has the row, without forcing loads. After RowGetInfo returns the card id, I reuse the cached card if there is one. Tests should cover each path: a line resolved through the server, a nested part, a row that exists only locally, a dictionary section, and the exception for an unknown section.